The test that checks each partner's buff skill covers Parkon, Eorr and Francis, but not Rema. Rema's third skill should put a weapon-damage-percent buff on herself. Without a test, a break in that skill would go unnoticed. Rema should be covered the same way as the others.

EachPartnerBuffSkillPlaysAndSetsItsBuff is a theory that takes four inputs: a partner id, the animation clip name, the expected E_BUFF_TYPE, and whether the buff lands on an enemy or not. Each InlineData row today drives one partner's buff skill through the shared setup (zone 1 of quest 1001, hero idle, partner and monsters made to last). It then checks that the clip plays and the buff is set. Rema (1133001) has no row. Her buff comes from onSkill03 and is applied through CheckMyBuff on herself.

Adding one more InlineData row is enough, because the test body is generic. The row needs 1133001, clip "skill03", WeaponDamagePecent and onEnemy false. Her clip is skill03, not skill02 like the others, so the clip argument must say so. That name probably needs checking against her animator. The test should confirm that the skill03 clip plays and that Rema herself ends up with the WeaponDamagePecent buff.